The import report breaks on references that have no restricted-goods permit yet. In the on-screen preview, the rows stop at the first such reference, so later rows are missing. The export has the same problem. These references are normal, because a declaration can exist before its permit is issued. Every row should appear in both the preview and the export, with the permit date left blank when there isn't one.

When the report fills the ListView, it converts RestrictedgoodspermitDate with CDate(...).ToString("dd/MM/yyyy"). The existing comment already says what happens when that field is empty. CDate throws, the Catch ends the loop, and only the rows added so far stay in the grid. The export path does the same conversion with "yyyy-MM-dd" inside the charcd quoting, so it should fail the same way on an empty date. Because a null column gives an empty string through ToString(), a reference whose permit number and date are both null hits exactly this case.

I'll check for an empty string before calling CDate and use "" when the date is missing. In the export, the charcd delimiters still go around the blank value so the column layout stays intact. I'm not widening the Catch or skipping the row, because the row itself is valid and should be reported. Only the permit date is unknown. A test should clear RestrictedgoodspermitNo and RestrictedgoodspermitDate on a declaration. It should then check that the preview still lists the reference with an empty permit-date subitem and that the export completes with that row included.